On the linear regulators' functional tab, the VSNVS row does nothing. Dragging its voltage slider leaves the label unchanged and marks nothing for update. Pressing its Update button raises no event. Register address 107 is also ignored by the panel's register write and read, so a VSNVS value read back from the device never reaches the tab. VSNVS should behave like the other linear rows (LDO1 and the rest), so users can both see and set its output voltage.

Register_Write and Register_Read switch on the register address. They handle 106 for REFOUT and then jump to 108 for LDO1. Address 107 falls through, so VSNVS_Control_Register is never stored or returned through them. Meter_Write's comment says 107 goes to VSNVS there. Once registers route 107 too, that comment should just say meters use the same addresses as the registers. hsb_VSNVS_Vout_Scroll and btn_VSNVS_Update_Click are empty bodies, even though the VSNVS_Update_Clicked event is already declared. I'll fill them in the same way as the other rows. The scroll handler looks up VSNVS_VRange at the slider value, sets VSNVS_strVout, writes it with " V" into lbl_VSNVS_Vout, and ORs UPDATE_VOUT into VSNVS_Update_Register. The click handler raises VSNVS_Update_Clicked if anyone is subscribed.

The existing VSNVS_Control_Register setter probably syncs the slider and label from the register, and the slider value probably feeds the voltage code back into the register. That needs a look rather than an assumption. I'll also add using directives for the LIN1 binary and animation namespaces this file now works with.

Tests should pin four things. Writing 0x05 to address 107 reads back 0x05 and shows "1.800 V" with the slider at 5. Scrolling to 4 sets the update register to 0x01. Pressing Update then raises the event while the register holds 0x04. The label then reads "1.500 V".